The world test that checks a swimming fish's head is swinging fails intermittently. After running the engine for 12 seconds it asserts the head's yaw is not 20 degrees, but the swing begins after a random delay, so the head can legitimately sit at +20 at that instant. The check should stay meaningful without being flaky.

Right now the test runs the engine for 12 seconds, confirms the fish has moved between 50 and 62 units away with z above 20, and then asserts that force.Head.localEulerAngles.y is not equal to 20 at precision 3. The intent is to prove the head is swinging. Because the swing starts after a random delay, though, the head can pass back through +20 exactly when the test samples it, and then the assertion fails. A single snapshot cannot tell "swinging" apart from "stuck".

I'll record the yaw, run the engine another 0.5 seconds, and pass if either sample is more than 0.001 away from 20. A head that is really swinging can't be at +20 at both instants half a second apart, but a stuck head would be at 20 both times and still fail. I won't widen the tolerance or reseed the randomness, because that would hide the problem rather than fix the check. The extra half second does move the fish, so the position checks have to stay before it. The camera setup that follows in the test comes afterwards, so it probably still needs a look to confirm it doesn't depend on the fish's exact state.